In the account margin view, the maintenance ratio cell should be blank when the order required margin is zero. Today it only blanks when the value is the literal text "[0]", which never matches a plain zero, so a meaningless ratio is displayed instead.

The display fills the value labels from accountMarginInfo, and for the sixth one it decides between clearing the text and formatting MarginMaintenanceRatio with FormatNumberRatio to two places. The check compares OrderRequiredMargin against the string "[0]". That looks like a placeholder or bracketed form rather than the value itself, so a zero margin arriving as "0" falls through to the else branch and a ratio gets printed where none makes sense.

The smallest fix is to compare against "0" and update the comment to match. I am keeping the exact string comparison rather than parsing to a number: the comment already says OrderRequiredMargin must not be null and is matched exactly. Forms like "0.00" or " 0" still show a ratio, and whether the data source ever sends those probably still needs a look. A test should check that "0" gives an empty label, a non-zero value gives a formatted ratio, and "[0]" no longer blanks the cell.